The user-editor test for the inline "Add user" field fires change events, while the field probably updates on each keystroke. It also never checks that the field empties after a user is added. The test should type the way a user does and confirm the field clears.

Right now the test sets the inline form input with Change, once with whitespace and once with "ghost@%". It then clicks "Add user" or sends Enter and checks the chip and the user count. I believe the field binds on the input event so that text is in state before Enter is pressed. If so, firing change events either misses that binding or, in bUnit, fails for lack of a handler. Either way the test does not match how the field works. I'll check the component binding to confirm. Switching to Input fires the event the field actually listens for, which makes more sense than adding a change handler to the component just to satisfy the test.

The existing checks stay as they are. The whitespace-only entry must still be ignored. The Enter key must add "ghost@%" as a chip reading "ghost@% ×". The header must read "2 users". I'm adding one assertion, that the input's value attribute is empty afterwards. That pins down that the field resets after a successful add, so a stale "ghost@%" isn't left behind for the next entry.